The city defence tests open and drive the CityDefense screen the way a player would, but they skip the UI at two points. They close the screen by deactivating the frame through the frame manager, and they trigger "my dispatch" by sending a message straight to the frame root. As a result, the real Close and MyDispatch buttons are never exercised, and a broken button would go unnoticed. The tests should use the actual buttons, and they should check that Close really dismisses the frame.

Right now the first city defence test asserts that CityDefenseFrame is active and shows "Player" under MyName. It then tears down by calling GUIFrameMgr.DeActive on the frame with false. The dispatch test sends "MyDispatchMsg" to Frame(CityDefenseFrame).Root, then waits for the CageGetHelpOtherLayout request. At the end it also closes with DeActive, even though it already closes the dispatch screen with PlayerInput.Tap("MyDispatchUI(Clone)/Close"). These shortcuts bypass whatever wiring connects the buttons to those actions. So I want to tap "CityDefenseUI(Clone)/Close" and "CityDefenseUI(Clone)/MyDispatch" through PlayerInput, which matches how the MyDispatch close is already done.

I need to confirm that the CityDefenseUI prefab actually has children named Close and MyDispatch at those paths. I also need to confirm that tapping Close fully deactivates the frame rather than just hiding it. In the first test I will add an assertion that IsActive returns false after the tap, so the close behaviour is pinned down and not just assumed. In the dispatch test, the existing wait on the request action since the mark, and the isIncome check, already verify that the tap reached the handler. That means the comment describing the direct message is no longer needed. The final Close tap there acts only as cleanup, so it needs no extra assertion.